The garage items view wraps each owned game item as an ItemShopItem, both for the card list and for the detail modal used to equip. The shop type it passes is an implicit default, which hides what the item is meant to be. Garage items should be explicitly marked as plain items.

Two places in GarageItems_ViewController build an ItemShopItem from a GameItem, passing default(ItemShopType) and a price of 0u. The first is the LINQ projection that fills the CardItemDataSource for ItemListView. The second is the detail path, where the item is handed to ItemDetailModal_VC.Initialize with ItemAction.Equip. default(ItemShopType) is whatever enum member has the value zero. That ties behaviour to the enum's ordering, and a reader cannot tell which category is intended. I intend these to be regular items, so I name ItemShopType.Item directly in both spots.

If Item is already the zero member, nothing changes at runtime. If it isn't, the card rendering and the detail modal will now treat these entries as items. I still need to check how the data source and the modal branch on the shop type. I won't introduce a shared helper for two one-line constructions. A test should assert that every ItemShopItem produced for the garage list, and the one passed to the equip modal, carries ItemShopType.Item.